When the in-page tool strip sits in a small pane, its image scaling and layout go wrong: scaling can flip more than once in one layout pass, and items can end up past the strip's bottom edge. After shrinking the pane, the in-page strip should settle on one scaling and keep every item within its height.

Today the layout code walks the items of mToolStripInPage, keeping a running bottom `b` and right `r`. The block that stores _lastTSiPBtm and _lastTSiPRgt and adjusts ImageScalingSize sits inside that loop. So it acts on a partial maximum after each item, and it can change the scaling several times in one pass. The stored edges and the final scaling reach the true extent only on the last item, after any earlier changes. The fix is to close the loop first and run the same block once afterward, on the full maximum. Keeping it as its own braced block changes little else. I should still check what `b` and `r` start as when there are no items, since the block now always runs once.

The test sits in the existing flow, after the tool items move into the in-page strip. It shrinks tsp.Pane to 150x100, pumps events, and expects ImageScalingSize to be 16x16. It also expects no item's Bounds.Bottom to exceed inPage.Height. It then restores the pane size so the reset and later steps are unaffected.